If the user stops the forward, reverse or stop timing test before timing begins, the test ends cancelled but the screen is left stuck. The pre-test settings are not put back and the main page buttons stay disabled. For the stop time test, the text-changed handlers on the auto-time boxes also stay detached, so later edits such as the auto forward time are ignored. An early stop should leave the screen as usable as the startup test already does.

Each timing DoWork disables the main buttons and starts the motor. When CancellationPending is already set, the forward, reverse and stop workers only call StopMotor and set e.Cancel. The startup timing worker appears to already recover properly, and the existing test covers only that job. In the forward, reverse and stop workers, an early cancel skips the restore of settings and buttons. The stop timing test has one more problem. Normally WaitForSpinDownBGW reattaches the text-changed handlers when the chain ends. An early cancel never starts the spin-down, so the handlers that the click detached stay off. I'll call RestorePreTestSettings and MainPageButtonEnable(true) in each cancel branch. In ConfigureStopTimingBGW_RunWorkerCompleted I'll add an else branch that calls EnableTextChangedEventHandlers when no spin-down runs. I'm not adding a shared cleanup path, because the non-cancelled stop flow must still leave restoring to the spin-down worker. I'll update its summary to match.

The test should run all four DoWork jobs with a pre-cancelled worker and check the same restore writes and button enable for each. Then it should disable the handlers, complete the stop worker as cancelled, type "12" into maskedTBAutoForwardTime, and assert that ForwardTime becomes 12. That proves the handlers are live again.